The test that checks that activating an appointment row scrolls the day view to that appointment's time is flaky. It assumes the sample data always contains a non-recurring appointment starting at 22:00 or later. The sample data's times follow the clock, so on some runs no such row exists and the test fails. The test should pass at any time of day while still proving that the scroll happens.

Right now the test picks the first non-recurring row whose start hour is at least 22. It then asserts that the day view's first visible slot falls between 07:30 and that row's start time. The sample appointments are generated relative to the current clock, so whether a 22:00+ row exists depends on when the suite runs. When none exists, First throws. The hard-coded 7.5-hour lower bound also quietly assumes the view starts at 07:00 and that the target lies later in the day. I'd rather not pin the data to fixed times, because the point is to test the scroll, not the generator. So I'll read the view's current first slot before activating anything. If FirstVisibleTimeSlot is still null, I fall back to 07:00, since the view opens there until it is scrolled. Among non-recurring rows I choose the one whose start is farthest from that starting point, using the absolute Duration, so a row earlier in the day works as well as a later one.

For the assertion, after activation the first visible slot must not be after the appointment's start, so the lower bound of time(row) minus top is zero. It also must have moved toward the row: the gap has to be at least a minute smaller than the original distance. That still proves a scroll happened in either direction. The same change needs to go into the twin test in the other test project, which also gets the same new name.